The movement-quality screen no longer builds against the updated BrivaNex library, whose enumerations have been renamed: the classifier type, task result and class id values it uses no longer exist. The screen should compile again and behave as it does today. It should send users without a trained classifier to "User Training", refresh the star list only on a successful quality calculation, and leave the two non-movement classes out of that list.

Right now the view model checks `ClassifierType.None` to decide whether to navigate to "User Training". It compares the result of `CalculateMovementQualityAsync` against `TaskResultType.Successful` before calling `UpdateUiWithQualityResult`, so a failure keeps the old list with the loader hidden. When building `MovementQualityItemViewModels` it skips `ClassId.NoMovement` and `ClassId.NoMotionButFullContraction`. The library now names these members differently. A lookup-table shim is not worth it, so I use the new names directly: `ClassifierType.Undefined`, `TaskResultType.Success`, and `ClassId.Unknown` plus `ClassId.Relax` for the excluded classes.

The risky part is the class mapping. The exclusion must still drop exactly the two classes that have no movement template. I should check in the library that `Unknown` and `Relax` really are those two, and not, say, a class that should be rated. The rest of the app needs the same renames: other view models, the movement commands that now use `MotionId` for `DoMovementByIdAsync`, and the activity counter keys. Tests should pin down three things. An undefined classifier navigates to training without calculating. A non-success result leaves the list untouched. The star list never contains the two excluded classes.